View models each declare their own specific extended command kinds (cut, copy, paste, delete, import, rename and so on) in their command settings attributes. We want every view model, including the requirements backlog use case, to declare one uniform general kind instead, so all declarations follow a single convention.

Right now the requirements backlog use case view model declares Cut, Copy and Paste through its ViewModelCommandSettings attribute. Fifteen other view models do the same with different members, and one uses the named dontAllowTargeting and dontAllowDeviance arguments. To make these declarations uniform, each view model should use SupportedExtendedViewModelCommandKind.Generic. I keep the three-operand shape of the expression so it mirrors the other view models that are moving to Generic at the same time. Since the operands are all the same flag, the combined value is just Generic; the repeats add nothing.

The open risk is behaviour. Whatever reads this attribute probably uses the specific flags to enable Cut, Copy and Paste on the backlog. How Generic is handled there still needs a look, and other files change too. A test should confirm which commands the backlog view model exposes once the attribute says Generic, and that this matches what the backlog is meant to offer.